The selection and generation code for the INSS, IRRF and FGTS relation reports in Folha.Relatorios no longer compiles against the current layout documents and form controls. It should build again so users can still choose and print these reports.

This file still imports ELDETEC.Radar.Folha.Biz.InterfacesPlugIns. It does not bring in ELDETEC.Radar.Folha.Relatorio.Leiaute or WK.Windows.Forms. Its body probably uses types that now live in those namespaces: the relation documents, names nested inside DocumentoRelacaoINSS, DocumentoRelacaoIRRF and DocumentoRelacaoFGTS, and WK form controls. The new SelecaoRelacaoResumoCalculoUserControl part already uses static imports of the INSS and FGTS documents, so I follow the same pattern. I add the Leiaute namespace, static usings for the three documents and WK.Windows.Forms. I do not qualify every reference by hand, which keeps the body untouched. The plug-in interfaces import is probably unused now, so I drop it.

The risk with three static imports is that two documents may expose nested members with the same name, which would make an unqualified use ambiguous. I still need to check that. Other report files in Folha.Relatorios may need the same usings. The test is that the project builds and that each of the three reports can be selected and generated.